The horizontal movement damping in Movement misfires. It is meant to halve the step only when a full step would leave the body further from its target than it is now, but the check compares the wrong quantities. It fires or stays off unpredictably, which makes the approach on x jittery or sluggish.

Right now onXTimeAdd is a velocity: the remaining x distance to MoveOrder.x * 2.1f, divided by deltaTime, times Vector3.right. The overshoot check then predicts the next position as Rigidbody.position.x plus onXTimeAdd.x. That adds a velocity straight to a position. Because it is missing the deltaTime factor, the predicted position lands far past the target whenever deltaTime is small. The "further away" branch then triggers almost every frame and halves the velocity without reason. The fix is to scale onXTimeAdd.x by deltaTime in the prediction, so it becomes a real one-step displacement.

I keep the halving and the velocity computation as they are. With the corrected units, a full step lands exactly on the target. The predicted remaining distance is then essentially zero, so the strict less-than probably only holds when the body is already on the target and the predicted distance is merely rounding error. A test should fix a known position, target and deltaTime. It should check that the velocity is not halved on an ordinary approach.